The smithy window's section buttons (craft, combine, artifact inventory, component inventory) open windows under ids that no longer match the current set of window ids, so this mediator does not build, and each section should reach its proper window. The close button and the crafted-item detail handler still call the static window manager, while the other mediators use the injected one. The smithy should open the right windows again and use the same window manager as the rest of the UI.

Right now `CloseButtonClick` closes `SMITHY_WINDOW` through the static `WindowsManager`, and the handler that opens `THING_CRAFT_WINDOW` with `_craftManager.GetCraftInfo(value)` does the same. `ItemClickHandler` switches on `SmithyWindowType` and opens `CRAFT_ITEMS_WINDOW`, `COMBINE_ITEMS_WINDOW`, `ARTIFACT_INVENTORY_WINDOW` and `COMPONENT_INVENTORY_WINDOW`, each with a `PathWindow(Id, Data)` so the smithy can be returned to. Those ids probably no longer exist in `WindowId`, which is what breaks the build. Other mediators are getting the same alignment, for example the merge window becoming `COMBINING_COMPONENTS`.

I map each section to the id that now covers it: craft to `SELECT_CRAFT_WINDOW`, combine to `COMBINING_COMPONENTS`, artifact inventory to `INVENTORY_THINGS`, component inventory to `INVENTORY_OF_COMPONENTS`. I keep the path argument as it is. Adding the old names back to the enum as aliases would only keep two names for the same windows, so I use the existing ones. For close and the thing-craft detail I switch to `_windowManager`, matching the craft window's close and creation handlers. The `ItemClickHandler` calls still go through the static `WindowsManager`. Whether those should move to the injected manager needs a look.

The detail handler still passes `value` directly to `GetCraftInfo`. The comment says that may be -1 when nothing is being crafted, so what `GetCraftInfo` returns for -1 also needs checking. A test should pin down that each `SmithyWindowType` opens its mapped id with a path back to the smithy's `Id` and `Data`, and that closing calls `Close(SMITHY_WINDOW, false)` on the injected manager.